Group items misbehave in three ways. Setting defaults on a group that has no children throws, even for a nested group whose owner is not the menu. Resetting sub-groups decides whether to rename a group by looking at the wrong item's first child. Loading a group icon or legacy icon closes the file under a bitmap that still needs it, and leaves the file open if loading fails partway. Empty groups should take defaults without error, renaming should follow the group's own contents, and icons should stay usable without holding their files.

SetDefaults names a top-level group "GROUP n" or "RECIPE n" from the type of its first child. It joins the owner check and the child check with the non-short-circuit &, so this.SubItems[0] is always evaluated. Its own comment says this happens even when the owner is not the menu, and that SubItems[0] throws on an empty group. A freshly created group has no children yet, so calling SetDefaults on it fails. A nested group fails the same way, even though it would never be renamed.

The fix is to use && and to check SubItems.Count > 0 before indexing, in both the GroupItem branch and the RecipeItem branch. An empty group then matches neither name and keeps whatever name it had. A null first slot already matched neither name, and it still does. The doc comment needs to say this instead of describing the throw. I am keeping the name-by-first-child rule itself.

ResetSubGroups renames groupItem as "GROUP index", but it tests this.SubItems[0], which is the caller's first child. A comment even points this out. That is inconsistent with SetDefaults, which names a group by its own first child. It also throws when the caller is empty. I will test groupItem.SubItems instead, with the same count guard, so an empty groupItem is simply not renamed. Whatever follows that first branch in the method still needs a look, to see whether it has the same wrong-owner indexing.

The two icon setters open a FileStream, build a System.Drawing.Bitmap from it, update OvenCapability, and then close the stream. A bitmap built from a stream keeps reading from that stream for as long as it lives. Closing the file underneath it can break a later draw or save. If anything throws between opening the stream and the Close call, the catch block leaves the stream open, and the icon file stays locked. Wrapping the stream in a using block would close it reliably, but it would still close it under the live bitmap. Keeping the FileStream open forever would hold the file. So I will read the whole file with File.ReadAllBytes and give the bitmap a MemoryStream. The file handle is then released straight away, on success and on failure. The memory stream lives as long as the bitmap, and it needs no explicit disposal.

The catch behaviour should stay as the surrounding comment describes: a failed load leaves both the capability and the bitmap unchanged. With the new code, a failed read or decode throws before anything is assigned, so that still holds. Recipe icons elsewhere use the same open-then-close pattern and need the same treatment, so I will change them together and keep the comment wording the same in both places.

A test should create an empty group under the menu and call SetDefaults on it without an exception. It should also add an empty nested group and call SetDefaults on that, since that path used to index SubItems[0] regardless of the owner. It would be worth asserting that ResetSubGroups renames a groupItem whose own first child is a group, even when the caller's first child is not. For icons, a test can load an icon, then delete or overwrite the file, and check that the bitmap still saves.